The shared window and scheduler helpers have picked up clutter that makes them harder to read. Some `using` directives are no longer needed. Comments above the user32 imports carry a "safety-allow" tag that explains nothing to a reader. A reflection flags constant is called "private" although it also matches public members. A hit-test call contains a cast that adds nothing. I want this file tidied so names and comments say what the code really does, without changing any behaviour. The scheduler drag-and-drop and date lookup must keep working exactly as before.

In `GlisseSyncfusion`, one `BindingFlags` constant, `Prive`, serves every reflection lookup. These lookups fetch the scheduler's `DragAndDropController`, the timeline's `ScrollViewer`, the controller's `dragStartPosition` field and `ProcessOnDragStarting` method, and the view's `GetDateTimeFromPosition` method. The constant combines `Instance`, `NonPublic` and `Public`. The name therefore says half of it: it matches public members as well as non-public ones. The one property it always restricts is that members are instance members. Anyone reading `GetProperty("ScrollViewer", Prive)` would reasonably think only private members are searched.

I am renaming the constant to `MembresInstance` and keeping its value. I considered splitting it into a private-only constant and a public-only constant and choosing one per lookup. That would change behaviour wherever a member's visibility differs from my guess, and the point of this task is that nothing moves. A rename to what the flags really have in common is the honest fix. Because the value stays bit-for-bit the same, every `GetProperty`, `GetField` and `GetMethod` call resolves exactly what it did before.

The hit-test helper calls `pl.InputHitTest(((Visual)pl).PointFromScreen(ecran))`. `InputHitTest` is a `UIElement` method, so `pl` is already at least a `UIElement` and therefore a `Visual`. The cast is redundant, and `pl.PointFromScreen` binds to the same method. The four `using` lines for `ZalriTix.Ecrans`, `ZalriTix.Ecrans.Gestion`, `ZalriTix.Professionnel` and `ZalriTix.Services` appear to be leftovers. I remove them, and the build will confirm whether any type in this file still needs them. The comment above `ReleaseCapture` and `SendMessage` starts with "safety-allow: windowing-interop". I keep the French explanation of why the import exists and drop the tag. Another helper's `GetWindow` and `SetWindowPos` comment carries the same tag, so I treat them alike. Whether any tooling reads that tag still needs a look before I drop it.

Related tidying in sibling files follows the same idea. The WinForms aliases in the Excel export go away. Tuple `Item1`, `Item2` and `Item3` accesses become named fields. Locals like `caisse` and `V`, `Dt`, `L`, `S` get descriptive names. The bare reference tags in `TachesSP` comments are dropped. Each of these is a rename or a comment change, with no new logic.

What a test should pin down is that behaviour is unchanged. The most useful check builds an `SfScheduler` and a `TimelineViewControl`. It asserts that the property lookups are non-null with the renamed flags, and that `dragStartPosition` and `GetDateTimeFromPosition` are found on the runtime types. That guards against a Syncfusion update silently breaking the reflection. Beyond that, a clean build with no new warnings, plus a manual drag of an appointment across days and hours, should confirm that nothing regressed.